The panel 10.1 dump agent currently builds its server, domain and site objects and its dumpers from the 10.1-specific classes. A 10.1 dump should be produced exactly like a 10.0 dump, differing only in reporting version "10.1". The 10.1 classes should remain only as the base that the 10.2 and 10.3 agents extend.

Today the 10.1 agent overrides getDumpVersion to return "10.1", and also overrides getServerDumpObject, getPSADomainObject, CreateSiteDumpObject and getDumpersFactory to return its own ServerDumpObject, PSADomainObject, SiteDumpObject and Dumpers.DumpersFactory. I want the 10.1 agent to be the 10.0 agent with a different version string. So I will drop those four factory overrides and let the inherited 10.0 implementations apply. I keep the 10.1 classes and update the header comment so it no longer says the agent has its own objects. I could instead change the 10.1 classes to behave like their 10.0 parents, but the 10.2 and 10.3 agents build on those classes, so that would probably change their output too.

The main risk is in the later agents. If the 10.2 or 10.3 agent derives from this agent and relies on these overrides instead of defining its own, it would quietly fall back to the 10.0 objects. I still need to check each of their factory methods. A test should check two things. First, a 10.1 dump reports "10.1" and uses the 10.0 server, domain, site and dumper types. Second, 10.2 and 10.3 dumps still get their own subclasses.